The logic for saving a file is written twice. One copy is in the upload page, which inserts the file's row through the InsertFile stored procedure and then adds its content to the data set. The other copy is a private helper used when a proc's build or run output is stored. The two copies can drift apart. I want one shared way to save a file, usable for both an app's id and a proc's id.

Today the upload page builds its own SqlConnection and an InsertFile command. It passes @id, which is the appId from ViewState when Request["procId"] is "-1" and the procId otherwise, plus the file name, content type, file type and size. It reads back the @insertedFileId output. When that id is not -1, it adds a File_Id/FileContent row to ds.Tables[0]. The build/run code does the same in its private SaveFile, but the id is fixed to procId and the row is added positionally, as new object[]{fileId, fileContent}. DedipFileManager already has a stub static SaveFile that just returns true, so that is the natural home. I fill it in with an explicit id parameter rather than reading page or proc state, so both callers can supply their own id. It returns a bool, and false means the file already exists (-1 back from InsertFile) and nothing was added to the data set. That lets the upload page keep its success/failure messaging. I add the row by column name, not by position, which is less fragile.

The upload page now computes the id and calls the shared method. The build/run code calls it with procId and drops its private helper; it currently ignores the return value, which matches the old void behavior. A test should check three things. A fresh file gets a database row and exactly one data set row carrying the returned id and bytes. A duplicate returns false and leaves the data set untouched. The size sent is fileContent.Length.